The mail-settings check in the moderation area should report the mail server's answer whenever the test fails. When no certificate was captured (no TLS, or a failure before or apart from the certificate check), the response should still come back, with the certificate details empty.

The controller calls BLL.Process.Settings.TestEmail and passes the certificate variable as an out argument. Later it builds its response with an x500 object by reading cert.FriendlyName, cert.Issuer and the other fields with no null check. TestEmail is now a ref method. It fills cert only when the TLS certificate fails validation, and then it throws SolmerioException of type 2. In every other outcome cert stays null: a plain connection, a rejected sign-in, a timeout, or a STARTTLS refusal. In those cases reading cert's fields would throw a null reference. The operator would get that error instead of the server's answer.

So I switch both call sites from out to ref, since that is what the new signature needs and cert already starts as null. I also make x500 null when cert is null. I handle this in the controller rather than always setting cert inside TestEmail, because a null cert is the honest signal that no bad certificate was seen.

A test should cover a failing non-TLS test and check that the response is returned with x500 empty. It should also cover an invalid certificate and check that x500 carries the certificate details. I should still look at how the client page treats a null x500.